The reference properties on the workflow RFI detail screen view model pass explicit generic type arguments to every LINQ `Select`, naming both the source reference type and `ReferenceViewModel`. The compiler can infer these, so they only add noise. They also tie each property to a concrete reference type, so any rename or retyping of those reference classes means editing six long one-liners for no gain. Please tidy these six question and answer reference properties so they read cleanly. Behaviour, including the null result when an RFI has no answer, must stay exactly as it is.

Each of the six properties, `QuestionPhotoReferences`, `QuestionDocumentReferences`, `QuestionSnapshotReferences` and the three `Answer…References`, filters a reference collection by `NewReferenceType`. It then projects each item through `ReferenceViewModel.FromLegacyReference(x.Target, true)`. The question properties call `Select<WorkflowRfiReference, ReferenceViewModel>` and the answer ones call `Select<WorkflowRfiAnswerReference, ReferenceViewModel>`. Both type arguments are redundant. The source type comes from the `Where` result, and the result type comes from the lambda's return, which is whatever `FromLegacyReference` returns.

I plan to drop the explicit arguments and let inference do the work. One thing needs checking first. If `FromLegacyReference` returned a subtype of `ReferenceViewModel`, the inferred `IEnumerable<Subtype>` would still convert to the declared `IEnumerable<ReferenceViewModel>` through covariance. If it returned a base type or interface, the code would stop compiling. That would show up at build time, not at runtime, so the build is the real check. I could also keep only the result type via a cast or a typed lambda, but plain inference is the simplest and matches how LINQ is normally written. It also means the properties no longer name `WorkflowRfiReference` or `WorkflowRfiAnswerReference` at all, which is the maintenance point of the task.

The null-conditional on `Answers.FirstOrDefault()?` stays untouched. With no answers, the answer properties still return null, as their doc comment says, and not an empty sequence. I am deliberately not changing that contract here, because bindings or callers may depend on it. Laziness is also unchanged: each getter still builds a fresh deferred query over `WorkflowRfi.References` or the first answer's `References`, evaluated when it is enumerated.

Nothing else in the file needs to change, since the return types of the properties stay the same. The constructor and other members are unaffected. The `using` directives that pulled in the reference types may still be needed elsewhere in the file, so I leave them alone rather than guess.

A test, if any is added, should pin the observable behaviour rather than the syntax. Build an RFI with question references of each `NewReferenceType` and check that each question property yields only the matching items. Do the same for the first answer. Also check that with an empty `Answers` the three answer properties are null, and that with an answer lacking a given type they yield an empty sequence.